There is no way to start a purchase when no platform SDK is present. Buying something should not silently do nothing. It should report the purchase as not paid through the existing payment callback, grant nothing, and log the attempt, so callers still get an answer.

Right now this class holds a payCallback that the SDK would call with the payment result, but nothing here starts a payment, so with no SDK nothing ever calls it. Code that waits on a pay result would hang or need special handling. A payment data class now exists to describe one purchase (amount, productId, role, server and so on), so I want a pay entry point that takes it. Since there is no store, it should answer through payCallback with a failure: retCode "-1" (only "0" means paid) and saveNum "0".

I prefer answering with a failure over doing nothing, because that lets listeners close their waiting state. I also won't fake success, since that would grant goods nobody paid for. If payCallback is null I skip it, and the attempt is still logged with the productId and amount. I'll update the payCallback doc comment to say this. A test should check that the callback gets retCode "-1" and saveNum "0", and that no exception is thrown when it is unset.